The event handlers in this dialog window name their first parameter "c" instead of the conventional "sender". This is the title-bar drag handler, the minimize and close buttons, and the Yes, OK, Apply, No and Cancel buttons. The short name says nothing about what the argument holds. It also doesn't match the usual .NET event handler shape that readers and tools expect. The handlers should use the standard parameter name so the code reads clearly and consistently. The dialog's behaviour must stay exactly the same.

Every handler in this window takes its first argument as "c": OnMouseLeftButtonDown, OnMinimizeButtonClick, OnCloseButtonClick, OnYesButtonClick, OnOkButtonClick, OnApplyButtonClick, OnNoButtonClick and OnCancelButtonClick. None of the bodies reads that argument. Drag calls DragMove. Minimize sets WindowState to Minimized and then deals with the Owner when it isn't null. Yes, OK and Apply set DialogResult to true, while Close, No and Cancel set it to false. So the name is purely cosmetic. It simply breaks from the (object sender, XxxEventArgs e) convention that WPF handlers, generated stubs and most readers assume, and a one-letter name leaves people guessing what it is.

I'm renaming only the parameter, to "sender", in all eight handlers, and keeping the method names, signatures and bodies unchanged. The method names are what the markup or event wiring refers to, so leaving them alone keeps those hookups working. Parameter names aren't part of how event handlers bind, so the rename doesn't touch the wiring. I'm not using this as a chance to merge the identical true and false handlers into shared ones. The doc comments already describe that the callers can't tell the buttons apart, and changing the handler set would mean editing the wiring too. That is a separate decision from a naming cleanup.

Because no body reads the parameter, there is no reference inside a body that also needs renaming. Nothing else in the project should depend on the name, though it's worth a quick search in case any handler is called with a named argument "c:", which would stop compiling. A test doesn't need anything new here. The existing behaviour to pin down is still that each accept button yields a DialogResult of true, each decline button yields false, and minimize sets the window to Minimized. A build plus those checks is enough.